An animated image control downloads its image asynchronously when the mouse enters. If the mouse leaves before the download finishes, animation still starts on completion. The control should begin animating only while the user is still hovering. Otherwise it should simply keep the downloaded image for later. A cached entry with no image should not cause a crash.

When hovering starts, `animating` becomes true. If `animatedImage` is null and `animatedImageCache` exists, the code clones `animatedImageCache.Image`, but it never checks whether that Image is null, so a cache entry without an image throws. In the download callback, after `EndDownloadObjectImage` returns, the code clones the image and calls `ImageAnimator.Animate` whenever the image is non-null. It ignores whether the mouse is still over the control, so a late download starts animating a control that should be idle.

I'll guard the clone with a null check on `animatedImageCache.Image`. In the callback I'll also require `animating`, so a late result just stays in `animatedImageCache`, and the next hover clones it through the existing path. Tests should cover a download that completes after mouse leave, where nothing animates and the next hover animates from the cache. They should also cover a cache with a null image, which must not throw.